Two local variables in the alerts view model still use the old Hungarian-style type prefixes, which the rest of the code has moved away from. In GetPriceAlertTypeDescription the local is called strMessageType. It is easy to confuse with the messageType parameter, and it holds a human-readable description, not a message type. In the routine that clears the "new" flag on alerts, the local is lstAlerts, though it is a lazy query and not a list. The names should describe what the values mean. Behaviour must not change.

GetPriceAlertTypeDescription switches on the messageType code and assigns a display string such as "Price Movement", "% Change Since Close", "Exponential Moving Average" or "52 Wk Hi/Lo" to a local that starts as string.Empty. It returns that local, so unknown codes yield an empty string. The local's name, strMessageType, is nearly the same as the parameter and misstates its content. I'll call it description, because that is what the method returns.

In the marking routine, lstAlerts is either Enumerable.Empty<Alert>() when _alertsCollection is null, or a Where filter on category and IsNew == true. The comment already says the query is lazy and runs during the foreach. The "lst" prefix implies a materialised list, which is misleading next to that comment. newAlerts fits the filter's meaning: the alerts in the category that are still flagged new. I'm only renaming here and keep the query lazy. Adding ToList() would change when the filter runs against the collection, and that goes beyond a rename.

Both variables are method locals, so nothing outside these methods needs to change. The switch cases, the return, the null guard and the loop body that sets IsNew to false all stay as they are. No new test is needed for a rename, but existing tests should still pass. A test that maps each code, including an unknown one, to its description would pin down the unchanged output.